The public API handlers in this layer still reach into business-layer and web-utility namespaces just to log errors and read a yes/no option. The error logging goes through an extension helper instead of the central logger, and the include-subdomain check compares against an option name we are moving away from. I want these handlers to log through the shared logger, always with an explicit error group and severity. The include-subdomain filter must keep working. The API layer should no longer depend on those extra namespaces.

Right now the search handler builds its filter from the request and sets `subDom` by comparing `request.IncludeSubDomain` to `YesNoOption.ActiveOption`. In both catch blocks, for `GARTEVIOException` and for the general `System.Exception`, it writes to `_log` and then calls `ex.LogError(FENNOLIN.Log.ErrorGroup.APIPublic)`. That is an extension method. It probably comes from one of the business-layer, interface or abstraction namespaces the file imports, and that import is the only reason the coupling exists. Several of the imports (`BP.BL`, `BP.IF.Ctx`, `BP.IF.Mgr`, `BP.IF.Ntf`, `Entity.Services`, `SL.Abs.Ary`, `SL.IF`) look unused. I still need to confirm that with a build.

I could keep the extension and just move it. But the sibling handlers are already being changed to call `FENNOLIN.Log.LoggerManager.LogError` directly, passing both a group and an `ErrorLevel.Error`. Doing the same here keeps one logging path for the whole API layer, and the severity is explicit instead of whatever the helper defaulted to. I keep `ErrorGroup.APIPublic` for this file and its partner handler, even though the other handlers use `ErrorGroup.Api`. Changing the group would move these errors to a different category. The error-code mapping and the `INTERNAL_ERROR` response stay untouched.

For `IncludeSubDomain` I compare against `YesNoOption.Yes`. I need to check that `Yes` really is the member that means "include subdomains". I also need to check how the request binds it, so that clients sending the same value still get `subDom` set to true. Tests should cover three things: a request with `Yes` turns on the subdomain filter, any other value leaves it off, and both catch paths still set status "error" with the expected message while logging under `APIPublic` at error level.